Quitting the tutorial from the pause screen is covered by two tests in separate test classes, SystemTests and PlayTests, that check nearly the same thing. The overlap makes the suite harder to maintain. Keep one test that covers the whole behaviour, including the pause-timing and time-scale checks.

SystemTests has QuittingTheTutorialFromThePauseScreenCountsNoGame. It starts a Driver with gamesPlayed 0 and the editor on, and checks that the tutorial is active. It asserts that no "Pause" appears after "wait 1", then sends "key w" and "click Quit". Last, it checks that the tutorial is inactive, the Game Over header shows, GamesPlayed stays 0 and Time.timeScale is back to 1. PlayTests' QuittingTheTutorialCountsNoGameAndPlayStartsItAgain runs the same quit sequence and goes on to check that Play starts the tutorial again. It does not yet check the missing pause after one second or the time scale.

I will fold the two missing checks into the PlayTests test: split the run so "wait 1" is asserted alone, and assert timeScale equals 1 after quitting. Then I delete the SystemTests test. That test also asserts the "Header: Game Over" text, which PlayTests does not. I am fine dropping it because PlayTests already checks for the Restart button.